The element type identifiers used by the storm sewer code are being brought in line with one naming scheme for the domain element type enumeration. The lateral and connectivity validation still refers to the old sewer-prefixed names for headwalls, outfalls, gutters, laterals, pressure pipes, pumps and pressure junctions. Those names need to follow the new scheme so that the validation builds alongside the other storm sewer and tooling code. Every check must keep reporting exactly the same errors for the same networks as it does today.

Today this validation branches on the element type IDs at each end of a lateral. If either end is a pressure element, it reports that a supply branch cannot connect to a pressure pipe. If the upstream or downstream node is a headwall, it asks IsHeadwallEndNodeLikeAnOutfall and reports the outfall error only when that returns true. An outfall at either end reports the outfall error directly. Further down, a switch counts gutter and lateral links at a node, and the active-link count skips gutters. IsHeadwallEndNodeLikeAnOutfall reads "HeadwallBoundaryType" from the headwall element manager's "HeadwallNodeDerivedResults". IsPressureElementType lists the pressure-type members.

All of these checks name DomainElementType members under the old scheme: SewerHeadwall, SewerOutfall, SewerGutter, SewerLateral, SewerPressurePipe, Pump and SewerPressureJunction. The enumeration is being renamed across the solution. Elsewhere in the codebase, Conduit becomes ConduitElementManager, CatchBasin becomes CatchBasinElementManager, and HeadwallElement becomes Headwall. So this file has to move to Headwall, OutfallElementManager, GutterLinkElementManager, LateralLinkElementManager, PressurePipeElementManager, PumpElementManager and PressureJunctionElementManager. The cause is naming only; the intent is that no logic changes.

I am doing a straight rename of each reference. I rejected comparing against raw integers, because that hides intent. I also rejected keeping the old names as aliases in the enumeration, because that would keep two vocabularies alive, and the aim is a single one. The int casts and the comparison structure stay as they are. That keeps the order of the else-if chain intact. The order matters: a headwall end is checked before the plain outfall case, so a headwall only errors when it behaves like an outfall.

Correctness depends on each new member carrying the same underlying value that the old one did. The type IDs come from DomainDataSet.DomainElementTypeID and are compared as integers, so a different value would quietly change which branch fires rather than fail. I still need to confirm the mapping, especially for Headwall, which now also replaces HeadwallElement elsewhere. That suggests two old names probably collapse into one, and I want both to have had the same value. SewerClackValve and DischargeClass3 keep their names here. I should check that they still exist after the rename, and that the SewerClack note in the comment still makes sense.

The rest of the rename touches many other places. The conduit reader moves to ConduitElementManager and CrossSectionNodeElementManager, and its alternative lookups move to AlternativeType.HMIActiveTopologyAlternative. The SWMM input builder, the gutter flow code and the design writer change in the same way. Some using directives that are probably no longer needed are dropped. Any remaining reference to the old names anywhere will show up as a build failure, which is the easy part. The harder part is references made through stored integers or strings, and those still need a look.

Tests should pin down behaviour, not names. A lateral touching a pressure pipe, a pump or a pressure junction must give the pressure-pipe error. A lateral touching a headwall whose boundary type makes it act like an outfall must give the outfall error, and one whose boundary type does not must give no error. A lateral touching an outfall, at either end, must give the outfall error. Gutter and lateral links at a node must be counted separately, and gutters must stay out of the active-link count.